Several local variables across the app have misspelled or meaningless names: SCa in the goods total property, choosedGoods, adress, AmounValue, and a generic str in the waybill filter. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this class, the property that formats the document's goods total keeps its running sum in a local called SCa. For each item in DocGoods it adds QuantityR times Price, rounded to two places away from zero, and it returns the total formatted with "N2" plus " ₾". The name says nothing about what the variable holds, so I'm renaming it to sum. The same cleanup covers the other spots: choosedGoods becomes chosenGoods, adress becomes address, both AmounValue declarations become AmountValue, and the waybill search's str becomes filter.

This is a rename only. The rounding and the formatting stay as they are, and so does the early return of an empty string when DocGoods is null. All of these names are locals or parameters, so nothing outside their methods refers to them. That means no caller needs to change. A compile plus the existing total and filter checks should be enough, and I expect the output to be identical.